The field boss share client retries every failed upload forever, including ones the server permanently rejects with a client error. These items are resent with growing delays and never get anywhere. Permanently rejected submissions should be dropped. Timeouts (408) and rate limiting (429) should still be retried.

The send loop in FieldBossShareClient stops on success. It also stops on 404, which sets _notLive. Every other status and every non-cancellation exception falls through to a backoff delay of 2^attempt seconds, capped at 2^8 = 256 s. After that it tries again with no upper bound. So a request the server rejects as malformed or forbidden (400, 401, 403, 422 and so on) is resent indefinitely every 256 s. That wastes traffic, and it probably holds up whatever is queued behind it.

I'm adding a single check after the success check. If the status is in the 400–499 range and is neither 408 nor 429, the loop breaks and the item is dropped. 404 stays handled earlier, so it still sets _notLive. 408 and 429 are transient and keep the backoff. 5xx and exceptions are unchanged. I'll update the retry comment to match. Tests should cover four cases: a 400 is dropped after one attempt, a 429 and a 408 are retried, a 500 is retried, and a 404 still sets _notLive.